When fighter Two blocks fighter One's splash attack, the knockback path fails because it is called without attack data. A blocked splash should put Two in 站防, push Two back, and deal no damage. A regression test should cover this.

Right now the overload 击退(Player_Base opponent, MyEvent attackedata = default) reads attackedata.Attackdata_.Damage directly. It then hands that value to the other 击退 overload. The defended-splash path probably calls it with no event, so attackedata is null and the member access throws before any pushback happens. The smallest fix is in that overload: use attackedata?.Attackdata_.Damage ?? 0, so a missing event means zero damage and the knockback still runs. I'd rather do this than make every caller build a dummy event, because the default parameter already says "no data" is allowed.

In FightersOneTests I'll pin the behaviour down. First One gets into position with L 1 and a gap of 1. Then One fires the splash sequence while Two holds L until Match.State(Two) reads 站防, waiting up to 40 frames. After that the test checks two things, that Two.CurrentHealth is unchanged and that Two's x has grown by more than 1 after 15 frames, and then a 40-frame wait lets things settle before the existing steps go on.